The clipboard paste-position code is cluttered with casts to double on element widths and heights that appear to be doubles already. This makes the centre and offset arithmetic harder to read and review. Tidy it so the maths reads plainly, and keep pasted items landing exactly where they do today.

For each pasted item, the paste code takes the item's centre, measured from ServiceRegistry.Clipboard.CopyCenter. It adds the paste point and subtracts half the element size to get the new top-left X and Y. Every use of DblWidth and DblHeight carries a (double) cast. Those casts only matter if the properties are integers, where dividing by 2 would truncate. The Dbl prefix suggests they are already double, so the casts are probably redundant, but I still need to confirm the property type on SwElement before dropping them. If either one is integral, removing the cast would change odd sizes by half a unit.

Once the type is confirmed, I drop the casts and leave the formula alone. The worked example in the comment (centre 100, X 50, width 40, paste point 300, result 250) still describes the behaviour, so it stays. I am making the same cleanup in other files, including the new Size built from the page's DblWidth and DblHeight. A test should paste an item with an odd width and height and check that the fractional half is kept.